The SingleFormatter.Deserialize wrapper passes the MessagePackReader to native code as an object pointer. The native method takes the reader by reference, so it reads from the object header and not from the struct's data. Deserializing a float through this wrapper then goes wrong. The reader must reach native code the way a by-ref struct parameter expects.

Right now Deserialize builds its argument array from Il2CppObjectBaseToPtrNotNull(reader) and Il2CppObjectBaseToPtr(options), then calls il2cpp_runtime_invoke. For a by-ref value-type parameter, runtime invoke expects a pointer to the raw struct data, not to the boxed object. So the native MessagePackReader code sees the object header as its fields. The fix is to wrap the reader pointer in il2cpp_object_unbox, so the slot points at the struct's contents. That matches how the nullable value is already handled in NullableUInt64Formatter.Serialize. options is a reference type and stays on the conversion that maps null to zero. The return path already reads the float from unboxed data and does not change.

The same mistake shows up wherever a formatter passes a MessagePackReader or MessagePackWriter, so I fix those call sites in the other formatters the same way, writer or reader alike. I also need to check for the rest I haven't gone through. A test should deserialize a known float payload through this wrapper and check the exact value that comes back. That pins down both that the reader state is read correctly and that it advances.